The FootprintBar fields are named like an OHLCV candle: openPrice, highPrice, lowPrice, closePrice, volumeTotal and volumeDelta. They actually hold other, buy and sell trade counts, the running delta, and that delta's max and min. Anyone reading the ingest, totals, persistence or load code has to translate each name by hand, and the names invite misuse. The fields should be named for what they hold, with no change in behaviour or in the stored format.

FpIngestTick counts trades in highPrice, lowPrice and openPrice (buy, sell, other). It accumulates the running delta in closePrice and tracks that delta's extremes in volumeTotal and volumeDelta. A comment has to spell out this mapping. The save routine writes the reserved rows under the same misleading names. Under long.MinValue it stores high, low and open, which are really the three trade counts. Under long.MinValue + 1 it stores volumeTotal and volumeDelta, which are really the max and min delta. So I'm renaming the class fields to otherTrades, buyTrades, sellTrades, runningDelta, maxDelta and minDelta. I'm not adding a separate mapping layer. Every reader and writer then has to follow: ingest, both totals builders, the disk loader's fill-if-empty checks, and this save loop.

The on-disk format must not move. In the save routine each field keeps its column and its reserved key: buy, sell and other trades under long.MinValue in the vols, fAgg and polS columns, and max and min delta under MinValue + 1. The guard conditions stay the same as well. The trade row is saved when either of the first two values is positive, and the delta row when either extreme is non-zero. The comment above the rows still talks about high, low, open, total and delta, and it is probably worth updating. A test should round-trip a bar through save and load and check that the eight-slot totals match what they were before the rename.